The integration tests leave screens by calling the screen controllers' back handlers directly, or by popping the director's stack. That skips the input path a player uses, so a broken back key or close button would go unnoticed. Tests should navigate back the way a player does, through the back key and the real close buttons.

Today the arena test backs out of MissionLaunch and then out of Arena by calling OnBackButtonClicked on ScreenDirector.Director.currentScreen, on launch, or on arena. Other suites do the same, or call ScreenDirector.Director.PopScreen. Both go straight to the controller or the director's stack, so nothing checks that the back input actually reaches the current screen or dialog. I want every one of these to go through GameSession.PressBack, so the route from the back key to whatever is on top gets exercised.

The world map needs care. Its back handler was used to close the story region panel, and a player closes that panel with its CloseButton. So in those tests I click map.storyRegionView's CloseButton rather than pressing back, and keep the check that the panel goes inactive. Guild and co-op cleanup loops that popped screens also switch to pressing back, still with their attempt limits. Each existing RunUntil check for the expected screen and a null currentDialog stays, which pins down that pressing back lands on the right screen with no dialog left open.